The CodBarraStkPreco entity, like ArtigoStkPreco, is spread across several partial class files, and more than one part declares the same class-level metadata. The project should build cleanly with exactly one set of serialization, publication-view and export metadata per entity, so the entity is exported once and still serializes under its expected contract name.

Right now this part of CodBarraStkPreco carries Serializable, a DataContract named "CodBarraStkPreco", the FunctionalPoint string, BeltaroPublicationViewAttribute (EntityUniqueKey primary key, not updatable, ConectorPOS EdmName), and the MEF Export/ExportMetadata pair. Because the class is partial, another declaration probably repeats some or all of these. Attributes that allow only one use on a class then fail to compile, and a second Export could register the type twice under the same ImplementationName. I am doing the same cleanup on ArtigoStkPreco, where the duplicated attributes, properties, fields and usings come out and the domain service becomes partial.

I am taking the attributes off this part instead of the other one because it looks like the generated companion. I still need to confirm that the remaining declaration carries every attribute with the same values: the DataContract Name, the CompositionHierarchy including CodBarraItensKit, EdmEntityName POS_PRECO_ESTOQUE, and the full ImplementationName. Otherwise the contract name or the export metadata could quietly change. A test should check that the build succeeds, that the MEF container yields exactly one CodBarraStkPreco export with the right ImplementationName, and that DataContract serialization still uses the name "CodBarraStkPreco".